When an incoming-call subscriber throws, the exception escapes the dispatch loop in the MCU API client and can disrupt delivery of later calls. Separately, cleanup of a call that went inactive can remove a newer call registered under the same ID. Both should be made robust.

Today the dispatch callback invokes IncomingCall directly. Any exception from user code therefore propagates into whatever runs the callback, probably the queue processing loop, and may stop or break delivery for every call after it. I wrap the invocation in a try/catch and log the failure through Logger.Info with the exception text, so one bad handler cannot break processing. The call stays in callMap regardless, because it is only removed when it goes inactive.

In OnCallInactive, callMap.TryRemove(callId, out _) removes whatever entry currently sits under that key. If the ID was reused and a new call replaced the old one, the stale Inactive event would evict the live call. Casting to ICollection<KeyValuePair<string, IInternalMcuCall>> and calling Remove with the pair removes the entry only when both key and value match, which ConcurrentDictionary does atomically. The existing debug message on failure still covers the mismatch case. Tests should check that a throwing handler does not stop later calls from being dispatched, and that a stale inactive event leaves a replacement call in the map.